While a scan runs, the side menu should block every entry except the Dashboard. The current guard is written against a menu item type that no longer matches the menu model's type. The rule should work for both single and double clicks.

Both the CellClicked and CellDoubleClicked handlers return early when _vm.IsScanning is true and item.Type is not MenuItemType.StopScan. The menu items' Type is a MenuType: the menu-building code elsewhere compares it against MenuType.Antivirus. So comparing it to a MenuItemType value probably no longer builds, or at least no longer expresses the rule. The exemption should be MenuType.Dashboard, so the user can still reach the dashboard during a scan while other entries stay inert. I am changing only the compared value and keeping the existing early-return structure, not reworking how scanning state reaches the adapter.

Both handlers have to change together, or a double click would behave differently from a single click. As the comment notes, the check reads the item captured when the handler was first attached, not the cell's current item. Recycled cells therefore still need a look. A test should set IsScanning true and check two things for both click kinds: a Dashboard item still raises ItemPicked or ItemDoubleClicked, and any other item raises nothing. With IsScanning false, every item should raise its event.